The settings page has no way to choose what traffic from this computer goes through the VPN. Users want to switch between the smart filter and their own rules, turn individual services and categories on or off, and add or remove single sites, then save. The editor should work on this computer's existing access, not reserve a new device slot just to show settings. It should not wipe a half-finished edit when account data refreshes. When no profile exists yet, it should say that the VPN must be connected first.

Today LoadAccount runs on a worker thread, calls FetchSupport and fills inventory from api.Devices(), and the settings page lists the language section, the app-and-updates button, the PIN section and the build description. Nothing in that chain gives the UI a policy to edit, so there is no place for rule editing even though the editing pieces the page would need (MarkDirty, SavePolicy, AddDomain, UpdateDomainList, PolicyCaption) probably already exist for the save flow. Those still need a look before I rely on them.

The first need is a policy to edit. I want LoadAccount to fill editingAccess as well. When there is already an access object I reuse it. Otherwise I ask api.DeviceAccess for store.DeviceId with false as the second argument. I expect that false stops the server from creating a new device, but I still need to confirm it in the API, because the point is to edit this computer's access without taking a slot. I do this only when dirty is false, so a background refresh never replaces a draft the user is still changing. I could fetch the access on demand when the settings tab opens, but then the fetch would run on the UI thread. Loading it alongside inventory keeps it off the UI thread, and the UI applies it when the load is done.

The section itself goes between the app button and the PIN section. If editingAccess is null, I show a muted message telling the user to connect the VPN first and then stop. Otherwise I show the policy caption and a two-way ModePicker. It selects index 0 only when RoutingMode is exactly "smart_ru_direct"; any other value shows as custom rules. Below it comes one checkbox per entry in ClientApi.RuleKeys. A key missing from Rules reads as unchecked. Each key gets a caption: the four named services by brand name, then games, ru, and a catch-all "Other traffic" for anything else. That means a new key would show under that generic caption rather than break the page. Then come the domain list, the add and remove buttons, and a Save button whose Enabled state comes from dirty.

The draft is rebuilt from the saved policy on every render. The danger is that filling in the controls fires CheckedChanged and SelectedIndexChanged, which would mark the page dirty just by showing it. The mode and checkbox handlers therefore check the rendering flag before calling MarkDirty. draftDomains starts as a copy of DomainRules, so removing an entry never changes the saved policy before Save. The remove handler does nothing while busy or when nothing is selected, which guards against a stale index.

Rebuilding from the saved policy has a cost: a re-render while dirty would show the saved values instead of the user's draft. I rely on the existing flow that asks before dropping unsaved edits on tab switches and language changes, and I accept that the render always starts clean.

A test should cover several things. LoadAccount must leave editingAccess alone when dirty is true. It must call DeviceAccess with false only when access is null. Building the section must leave dirty false and Save disabled. The mode mapping should be checked for "smart_ru_direct" and for some other routing mode. Finally, removing a domain must mark the page dirty while the saved policy's DomainRules stay unchanged.